The GachaView helpers are hard to read because their local variables carry meaningless names such as list, list2, item, item2, funTime and funTime2. Anyone tracing how promo gachas are grouped into single and multi pull views, or how the time left is worked out, has to stop and figure out what each variable holds. I want these locals to have names that say what they mean. Behaviour must stay exactly the same, so that callers of GachaViews and PeriodLeft notice no difference. This matches the naming cleanup going on in other files.

GachaViews builds one GachaView for each promo id returned by GetGachasByPromoId. For each gacha under a promo it fetches that gacha's steps and calls IsMultiPull. If the result is true it assigns the gacha to MultiPull, otherwise to SinglePull, so when several of one kind share a promo the last one wins. It also fills a list of every gacha entity from GetEntities into list2, which nothing in the lines I'm touching reads. PeriodLeft creates a FunTime for now and one for SinglePull.TimePeriod.End, then returns Period.Between the two in minutes. None of this logic is wrong. The only trouble is that the names hide what each variable is.

I am only renaming. The result list becomes views, list2 becomes allGachas, and the loop variables become promoGachas and gacha. In PeriodLeft the two FunTime locals become now and periodEnd. I could go further and drop allGachas, since it looks unused, or tidy the loops. But that would turn a pure rename into a behaviour question, because GetEntities().ToList() still runs and might matter. So I keep the call and only rename it, and leave any removal for a separate look. The comments about last-one-wins and minutes-only stay as they are, because they still describe the code.

These are all method locals, so nothing outside the file depends on the names and no other code needs to change. A test, if one is wanted, should confirm that behaviour is unchanged. A promo holding one multi and one single gacha should yield a view with both slots set correctly. Two singles under one promo should keep the later one. PeriodLeft for an end two hours away should still report 120 minutes.